The form smoke test reaches the shop application's assembly only through an extern alias. The tests should reference the application like any other project, so its types can be named directly. The sweep must still open every form the application defines.

Right now this test file declares `extern alias RetailShopExe` and finds the application assembly through `typeof(RetailShopExe::RetailShop.FrmMain)`. It then collects every non-abstract `Form` type in that assembly to exercise on a separate thread. Once the test project references the executable without an alias (I still need to check the project file), that alias declaration stops compiling. So I drop it and write plain `RetailShop.FrmMain`. Inside `RetailShop.Tests` that name resolves to the application's namespace.

Bringing the application's types into the global namespace can make short names ambiguous. That is probably why the report-test helper now spells out `DataProcess.Member`. Other test files may need the same treatment. The form scan works by reflection, so it will also pick up new forms such as the login form without any edits. The test should keep asserting that every discovered form can be constructed and shown with no failures, with `GBL_SoftAccount` set up first.